A managed subclass of RewindHistoryObserver has no way to come into being with a working native observer. The base class holds a pointer to the native observer, but nothing creates that object or links it back to the managed instance, and nothing frees it. The history therefore has nothing to call back through. Separately, the conversions from the managed observer and the managed RewindHistory to their native pointers are internal, so code outside this assembly cannot hand them to native APIs. Deriving an observer should just work, its native side should be freed once, and both conversions should be public.

Right now RewindHistoryObserver keeps `_pObserver` as a NativeRewindHistoryObserver pointer, and the implicit operator just casts it to AutoCam.RewindHistoryObserver*. Nothing sets that pointer, so it stays null. I want a protected constructor that allocates the 12-byte native observer and puts a handle to `this` into the slot at byte 8 through `Module1.CreateRewindObserverHandle`. That is how the native side reaches the managed overrides. The ViewCube, NavigationBar and Storyboard observers follow the same pattern, so I am keeping this one consistent with them and not inventing a new scheme.

Teardown has two steps. `ReleaseNativeObserver` frees the handle slot first and then calls `DisposeNativeObserver`, which deletes the native block and sets `_pObserver` to null. Both methods check for null first, so calling them again does nothing and nothing is freed twice. The handle has to go before the delete, because it lives inside the block being deleted. Splitting the work into two methods mirrors the dgf/dge pair in OperationObserver. I still need to check that Dispose and the finalizer path actually call `ReleaseNativeObserver`. Otherwise the handle keeps the observer alive forever.

Making both implicit operators public is intentional. Callers outside the assembly need the native pointers to pass into native APIs.

Tests should check three things. A newly built subclass converts to a non-null native pointer. Calling Dispose twice does not crash. After disposal, the conversion gives back null.